The receipt form lets a new receipt be saved with nothing filled in. No gross value, no matrícula (CODIG_VINCU) and no date are needed. The result is empty or zero-value RECIBO rows that later feed the payroll summary. A new receipt should be refused on Salvar when these are missing, with the same "field is empty" message a register gives for a required field.

Today the receipt's pre-save step in frmRecibo only sets FNovoRec and copies edtValor into recibo.VlrBruto, using StrToCurrDef with a default of 0, and never cancels. The receipt register marks no field other than the key as required. So Salvar right after Novo posts a row. For the date and the matrícula, the cleanest fix is to mark data and codVincul as Requerido and give them readable ApelidField labels ("Data", "Matrícula"). The register's existing required-field check then produces the standard "O Campo: '...' está sem valor" message, and I add no second validation path. The value is different: it is a currency that defaults to 0 rather than being empty. So in the pre-save handler I cancel only when the receipt is new (FNovoRec) and VlrBruto <= 0. I show the matching message and focus edtValor. Edits of existing receipts stay as they are.

The receipt-generation test should first press Salvar with nothing typed, which should give the 'Valor bruto' message. It should then set only the value and save again, which should give the 'Matrícula' message. The test captures the message text from BaseComFolha.Responde and asserts that both messages appear. After the full, valid save, it asserts that RECIBO has exactly one row, so neither refused save leaves a record behind.